The truck parking script, and a few neighbouring scripts, are full of small redundancies. They call .gameObject on a GameObject returned by GameObject.Find. They reach for a transform through gameObject.transform.GetChild(0).transform. They decrement with the odd "fillAmount = fillAmount -= 0.1f" form. These are noisy, confuse readers and trigger analyzer warnings. I'd like them tidied so the code reads plainly and behaves exactly the same in play.

In basicInitializations, GameObject.Find already returns a GameObject, so appending .gameObject to it does nothing. I can assign the Find result straight to parkings and civilians. In the fill-amount branch, civilian1 and civilian2 look at gameObject.transform.GetChild(0).transform. GetChild returns a Transform, and the component's own transform is the same one, so transform.GetChild(0) passes an equivalent argument to LookAt. The trigger-exit handling for the "done" and "done1" tags writes parking.fillAmount = parking.fillAmount -= 0.1f. That is a compound assignment whose result is then reassigned to the same property. A plain parking.fillAmount -= 0.1f gives the same value with one write instead of two. The parking_counter decrement and the tag reset are untouched.

I'm not trying to fix the missing-object case here. If "parkings" or "civilians" isn't found, Find returns null. The old .gameObject call would throw at that line, while now the failure moves to the following GetChild call. Either way it throws, so I'm leaving null handling alone rather than widening scope. The same clean-up applies to the other scripts that use Find(...).gameObject or FindGameObjectWithTag(...).gameObject. Unused locals like angY and the score/time locals in GameController can go along with it, and so can string.Empty + in the timer text. Tests should confirm that the fill bar still drops by 0.1 per exit and that the civilians still face child 0.